The label sheet code no longer builds against the current shared libraries. The measurement, core library and project assemblies now ship under the bririzo names instead of the old exn ones, so every using directive and fully qualified call in this class fails to resolve. The side-label extended property also refers to an enum member that the measurement base probably no longer provides. Label placement for lines, arcs, rectangles and polylines must keep working, and side labels must keep their side numbers. While in here, the label image folder should be built in a platform-neutral way instead of a hardcoded backslash string.

Today the sheet imports exnMsrmntsBase and exnLib, keeps its project reference as exnProject.ProjectDomain in both the field and the constructor, and calls exnLibExt.GetMidPosition to get the label angle and insertion point for each segment. It also reaches into exnLib.exnServices.ExnAppServices.Lib.UnitAliases when QuantitiesDisplayMode is 3 and a unit suffix is appended to a quantity label. The libraries behind all of these have been renamed to the bririzo family, so none of the identifiers resolve. The fix is mostly mechanical: point each reference at bririzoMsrmntsBase, bririzoLib, bririzoProject.ProjectDomain, bririzoLibExt and bririzoLib.bririzoServices.BririzoAppServices, and change nothing in the geometry or rounding logic around them.

I want to keep the rename pure and not touch GetMidPosition's arguments. The line, arc, rectangle and polyline paths each pass their own pair of vertices, the clockwise flag (hard-coded true for line, arc and rectangle, plCurve.IsClockwise() for the polyline), and the inverse ECS matrix. If I changed anything there, a failure would be hard to trace back to either the rename or the edit.

The polyline branch tags each side label with MsrmntXPropsEnum.LabelSide and the side counter. That member should become FigSide, which is probably its current name in the measurement base. This one is not purely cosmetic, because the stored property key is what ties a label to its side. I still need to check whether the enum value or its name is what actually gets persisted. If it is the name, drawings saved earlier carry the old key, and whoever reads side numbers back may need to accept both. The figure-analysis code elsewhere now reads label ids through FigLabelIds and tells labels apart with FigDtlType.length and FigDtlType.count, so the label type checks in this class should still agree with those values. That needs a look before I call it done.

LabelBlock currently builds the image folder by gluing ExecutingAssemblyFolder to a literal backslash-delimited "Images\Labels\" string. I will use Path.Combine over "Images" and "Labels" instead, and append DirectorySeparatorChar. Keeping the trailing separator matters because the code that follows probably concatenates the block file name straight onto path, and dropping it would quietly break every label block lookup. Path.Combine also copes with ExecutingAssemblyFolder either having or lacking a trailing separator, which the old concatenation did not.

Other files in the project are moving the same way: exnMediatorLib becomes bririzoMediatorLib, the DataItem members get new names, and a mistyped VectorDraw.Professional.dObjects import becomes vdObjects. I expect to grep the whole solution for leftover exn references rather than trust that this class is the last one. Anything that still names the old assemblies will keep the build red.

A test should place labels on a line, an arc, a rectangle and an open or closed polyline and check that the angles and insertion points match what they were before the rename. It should read back the side number from each polyline side label under the renamed property. With QuantitiesDisplayMode set to 3 it should check that the unit suffix still comes through from UnitAliases. It should also confirm that LabelBlock resolves the same label image folder it did before, with the trailing separator in place, so the block files still load.